The card calculation helpers for fusion level preview, skill-up preview, grown stats, max-param cards and rounding are hard to read and review. Their local variables have meaningless numbered names like num, num2, num3 and cardData2, and loop variables named current, current2 and current3. Someone checking the level-progress or skill-up math has to track which number means what, and the existing comments already point at these names. I want the locals renamed to say what they hold, with the comments kept in step. Results, rounding and truncation must stay exactly as they are, because any drift would change what players see.

The fusion preview method adds the base card's expNum to each material's mergExp plus half its expTotal, using integer halving. Materials with the same attribute as the base card, or with the ALL attribute, are multiplied by merg_attribute_exp_bonus, and the result is truncated per material. It then walks levels upward, subtracting each level's CardGrowType.exp. If the next level passes levelMax it returns the levels gained plus 0.999. Otherwise it returns the levels gained plus the leftover exp as a fraction of the last requirement. Every value in this logic lives in num, num2 through num7. The skill-up method uses current, current2 and current3 for the base skill, the material card and the material's skill, so a condition like comparing current.card_skill_detail_mst_id with current3's is hard to check at a glance.

Nothing here is broken in behaviour. The problem is that the names carry no meaning, and some comments, like the one about num5 keeping the previous level's requirement, rely on them. Anyone changing the exp formula or the skill-up rule has to rebuild the meaning of each slot first. That is where mistakes in this kind of math come from.

I plan to rename locals only: totalExp, materialExp, attributeRate, levelsGained, levelExp and nextLevel for the level preview; bestSkillUp, skillUpSum, baseSkill, matCard, matCardSkill and materialSkillUp for the skill preview; grownPerformance and grownToughness for the grown stats; grownCardData and maxCardData for the max-param card; and scale in ToRoundUp. The code also invites restructuring, for example folding the do/while into a for loop, pulling the attribute check into a helper, or flattening the nested ifs in the skill method. I'm not doing any of that. Those rewrites risk changing the order of operations, and a rename is easy to verify line for line. Method signatures and parameter names stay as they are, so callers are not affected.

The fragile parts are the ones a rewrite would most likely disturb, and a rename leaves them alone. The cast (int)((float)materialExp * attributeRate) stays per material, not applied once to the total. When GetCardGrowType returns null, the loop breaks and levelExp keeps the previous level's requirement. The failed subtraction is added back before the fraction is taken. A levelExp of zero or less gives a fraction of 0. In the skill method, a NORMAL-type material with no skills still contributes 0, a matching skill detail still forces 100, and only the best per-skill sum is kept before ToRoundUp. ToRoundUp still floors values of zero or below and ceils positive ones. I'll read each renamed expression against the old one to make sure no variable slot gets swapped, especially levelExp and totalExp, which sit next to each other.

The only other edits are the comments that name the old variables, which need to use the new names. No other code should need to change, since these are method-local names, though a quick search for any comment elsewhere quoting them is worth doing.

A test should fix outputs before and after the rename. That means a fusion preview that stops at levelMax and returns the 0.999 cap, one that ends partway through a level with a fractional result, one with a missing grow entry, and the attribute bonus applied through both the same-attribute and ALL cases. It also means a skill-up case with a matching skill detail, a NORMAL material with no skills, and a material at R rarity or below, plus the grown stat values for a known card mst and level.